Nothing checks the MetCal client's browser flow end to end. A MetCal workstation signs in by workstation name, receives an access token, opens an asset's edit screen through the MetCal entry point, finds the asset's work order from the call-sheet search, and pings the server to keep its session alive. A regression in any step would only show up on a calibration bench. I want one test that covers this whole round trip, including how a bad token is handled, and that signs the workstation out afterwards.

The MetCal entry points take the token either as an access_token query parameter or, for Ping, as an AccessToken header. The test can reuse the existing Browser fixture. It signs in through /MetCal/SignIn with a workstation name, logs on as admin to get the access_token, and creates an asset and a work order with the NewAsset and NewWorkOrder helpers. Then it checks four things. The Edit page for Type=Asset embeds /Asset/Edit/{uid} in a src attribute. The same page with a bogus token shows the "The connection to the server was lost" text. After FindCallSheet is opened for the asset, the FindCallsheet grid context filtered on cs.nAssetUID returns exactly the new work order. Ping answers "0" for the real token and "255" for a bad one.

Ping reads a header, so the Browser helpers probably can't be used for it. I build a raw HttpWebRequest against metcal.Address and set the AccessToken header myself. The sign-out goes in a finally block so a failed assertion doesn't leave WS-94 counted as a logged-in user, which would disturb the licence tests that check LoggedInUsers. I use Single() on the grid records to pin that exactly one call sheet matches, not just that one exists. I use a workstation name distinct from WS-42 to avoid colliding with the neighbouring licence test.